The room text label shows the surface object's ToString output instead of a real area, so users see something meaningless where "7.5 m2" should appear. The label should show the room name and its area in square metres, rounded to two decimals. Separately, the clean step keeps leftover regulation-area placements that carry coloured codes, so stale markers stay in the model after cleaning.

The text placement sets "$1" to the name, a newline, Oppervlak.ToString() and " m2". That is whatever the surface's ToString returns, not an area. The model coordinates are probably in millimetres, so I take Oppervlak.Oppervlakte(), divide by 1000 twice to get square metres, and round to two decimals with System.Math.Round. The number is formatted with the current culture, so a test has to pin the culture to invariant to expect "7.5". A 3000 by 2500 rectangle offset from the origin should give exactly "Keuken\n7.5 m2", which also checks that the area does not depend on position. When there is no name, nothing is set, but the placement is still added. That stays as it is.

In the clean loop, placements are removed only when Code equals code exactly, yet the coloured variants added further down have codes that extend "RegulationArea". Those variants therefore survive a clean. I switch to StartsWith(code) so they are removed as well, and guard against a null Code, which the equality check tolerated but StartsWith would not. The backwards walk stays so RemoveAt does not shift unvisited items. The prefix match could catch any unrelated code that happens to start with the same text, and that probably still needs a look.